In the code that restores the saved layout template, the local variable holding the stored "ls_layout_template" value has a garbled, unreadable name. It makes the branching on "LsBuildDefault", "LsTableBuild" and "LsBuild" harder to read and easy to mistype. The variable should have a clear name that matches the setting key it holds. Behaviour must not change.

The restore code reads the entry in loadList whose bm is "ls_layout_template" and keeps its value in a local called laylayouttyoutemplate. It looks like a typo, but it is unclear how it came about. When the value is non-empty, every CheckBox under panel_Layout_Set is unticked and given the check_off image. The same local is then compared against "LsBuildDefault", "LsTableBuild" and "LsBuild" to pick which card to tick. The problem is only readability: anyone scanning these comparisons has to decode the name, and a later edit could easily introduce a near-miss spelling.

I'll rename the local to ls_layout_template so it mirrors the bm key it comes from. A shorter name like template was possible, but tying it to the key makes the lookup self-explanatory. The variable is local to this block, so all of its uses sit inside it: the declaration, the IsNullOrEmpty guard and the three comparisons. No other file needs touching. I still need to check that the new name doesn't collide with a field or another local in the method. The string literals, the null-conditional lookup and the checkbox logic stay exactly as they are. No new test is really needed beyond confirming each saved template value still ticks the same card.